The call dialog's result dropdown only offers "Ulaşıldı", "Ulaşılamadı", "Gelecek", "Mesaj gönderildi" and "Not". The follow-up results that the remote follow-up list reads cannot be picked. Users need to be able to record those outcomes from the dialog so calls feed into follow-up tracking.

Right now `CallDialog` fills `cResult` with a fixed set of five Turkish result strings, as a drop-down list, and selects index 0 by default. `Uzak.Liste` probably filters or groups calls by specific result values. Those values are exposed as `Uzak.Birak` and `Uzak.Donus`. None of them can be chosen here, so a call saved through this dialog never shows up in that follow-up list. I append both constants to the end of the items array. I use the constants rather than retyping literals, so the dialog and the list reader can't drift apart on spelling. Because they go at the end, `SelectedIndex = 0` still defaults to "Ulaşıldı".

What else has to change is mostly outside this dialog. I still need to look at how the saved result is read back when an existing call is edited. If it's matched against the items, the new values must round-trip. A test should save a call with each new result and confirm `Uzak.Liste` picks it up.